The gem board script in our match-three game has become hard to read. It is full of redundant casts on grid entries, repeated `.gameObject.gameObject` chains, throwaway local floats used only once, and needless parentheses around assignments. None of this changes behaviour, but it hides what the long swap and match conditions actually test, and it makes future edits riskier. I want these spots cleaned up so the code reads plainly. Camera and background placement, gem activation, naming, sparkle effects and hint halos must all work exactly as they do now.

The script keeps its board in `GemsArray`. Entries are assigned directly from `(GameObject)Instantiate(...)`, and the code elsewhere reads them as GameObjects. Even so, many call sites still cast each entry again, either with `(GameObject)` or with `as GameObject`, before touching `SetActive`, `name`, `active` or `transform`. The element type is probably already `GameObject`, which would make these casts pure noise. I still want to confirm the field declaration before dropping them. If the array turned out to hold a looser type, `SetActive` and `.name` would stop compiling, and I would learn that straight away.

The quad-bomb swap checks have their own problem. They open with `GemsArray[...].gameObject.gameObject && ...`. On a GameObject, `.gameObject` returns the same object, so the second hop does nothing. Keeping one `.gameObject` leaves the Unity truthiness check exactly as it is. That check is the overloaded bool conversion on `UnityEngine.Object`, so it still treats a destroyed entry as false. I am touching only that leading term. The `GetComponent("GemController")` lookups, the `as GemController).test` reads and the `"QuadBomb"` tag comparisons stay as they are. Rewriting those conditions is a bigger job, and the goal here is to make them easier to read before anyone attempts it.

In the mobile branch of setup, a local `c = 10.4f` exists only to feed `vector.x`. The background placement uses `d = 10.3f` in the mobile branch and `d = 13.5f` in the other branch, in the same way. Writing the literals straight into `vector.x` is clearer, because each value sits right next to the thing it positions. The `(vector)` parentheses on the assignment back to `transform.position` can go as well. I am not pulling these numbers out into named constants. They each appear once, and naming them would add structure the task does not ask for. The copy-modify-assign pattern on the Vector3 has to stay. `transform.position` is a struct property, so setting `.x` on it in place would not compile.

The sparkle code and the hint code carry the same extra wrapping. In the sparkle code, `(GemsArray[...] as GameObject).transform.Find("Diamond FX/Sparks")` becomes a direct call on the entry. For the hint halo, `(Light)(GemsArray[movex, movey] as GameObject).gameObject.GetComponent(typeof(Light))` becomes `(Light)GemsArray[movex, movey].GetComponent(typeof(Light))`. The cast to `Light` has to stay, because the non-generic `GetComponent(Type)` returns `Component`. The deprecated `active` property in the sparkle code is a separate concern, and this cleanup does not change what those lines do.

There is one edge case to think through. A null or destroyed grid entry behaves the same before and after. Each `as GameObject` on an already GameObject-typed value just returns the reference unchanged. So anything that would have thrown or evaluated false before still does. Nothing outside this file should need to change, since no signatures or public fields are affected.

A test should pin down behaviour that is visible from outside. In mobile mode, it should check that `gemColumns` is 8, the camera x is 10.4, and `orthographicSize` is 22. It should check that the background x is 10.3 in mobile mode and 13.5 otherwise. It should confirm that the gems created in setup end up inactive, and that refilled gems are named "Gem" + x + "-" + z. It should confirm that the sparkle child is activated for the matching gem number, and that a hint enables the `Light` on the hinted gem. Finally, it should check that quad-bomb swaps still set `second` and `third` under the same conditions as before.